Building the standard device file currently produces a file with none of the standard devices in it. The method creates the ten default entries (Vacuum Pump, Dust Extraction, Temperature, Cabinet, the four electrospindles, and the two drilling heads), each disabled. But none of them ends up in the device list before the record is saved. The saved file should contain all of these standard devices, each marked as not enabled. That way the device file is a usable starting point that maintenance can then switch on selectively.

Right now BuildStandardDeviceFile creates a clMachineDevice for each standard device, sets its code, descryption, and enabled = false, and then reuses the same newMachineDevice variable for the next one. Nothing ever places these objects in this.listOfDecives. The method finishes by calling SaveDataSecure(filename, FinalFile), which probably serialises the current record, list included. Each device object is simply dropped when the variable is reassigned. So whatever is written holds whatever listOfDecives already contained, and none of the ten standard devices. The summary comment even says the devices are not put in the list, which documents the gap rather than explaining it.

The fix is to append each device to this.listOfDecives right after its properties are set and before the variable is reassigned. The list-based approach fits the existing flow: SaveDataSecure already operates on the instance state, so the devices only need to be in that state before the call. I could rewrite the block as a table of code/description pairs fed through a loop. But keeping the explicit per-device blocks leaves the shape familiar and limits the change to the missing step. The summary comment needs updating so it no longer claims the devices stay out of the list.

One edge case is that listOfDecives may already hold entries when this is called. Appending would then give duplicates or a mix of old and new devices. It is worth checking how callers use this method, and whether the list should be cleared first. I am leaving that behaviour as is for now. I also have not confirmed that listOfDecives is initialised before this point. If it can be null, the Add calls will throw, so I need to check the constructor or field initialiser. Some descriptions contain typos ("machie"), and the spacing in the kW values is inconsistent. I am not touching those, since other code may match on the strings.

A test should call BuildStandardDeviceFile on a fresh instance, then load the saved file back. It should confirm that the ten devices are present with the expected codes and descriptions, and that every one has enabled set to false.